The WMI query helper for ROOT\CIMV2 misspells its path parameter as "ExterlPath", and the spelling also appears in its XML doc comment and in an inline comment. The name should read as "ExternalPath" so the helper's signature and documentation are clear. This belongs with a wider cleanup of misspelled identifiers in the tool, such as the registry "Binrary" getters.

QueryCIMV2 takes a path segment named ExterlPath and appends it directly to the namespace string @"\\localhost\root\CIMV2\". It runs QuerySyntax against that namespace and collects Struct_WMIData results. The name shows up in the param doc, the signature, the comment warning that the value must be a relative segment because no separator check is done, and the concatenation. I will rename it to ExternalPath in all four places. Fixing only the signature would leave the doc tag out of sync with the parameter, so the doc has to change too.

Behaviour stays the same. Only the parameter name changes, so positional callers compile as before. A caller that uses a named argument (ExterlPath: ...) would break, so I still need to search for those. The same cleanup renames GetKeyBinraryValue and GetExternKeyBinraryValue to the Binary spelling. Their tests are updated with them, so this rename should go in the same change. No new test is needed here. A build that passes is enough to show the rename is complete.